The co-op window lists the session's members, but it offers no control over their voices. If one crewmate is too loud, too quiet or noisy, the only choice is to live with it. There is also no way to check your own microphone before or during play, and no way to pick a microphone other than the system default without editing config. The window should let a player mute or unmute each other member and turn that member's voice up or down. It should also offer a microphone test that plays you back with a level readout, and let you cycle which input device is used.

Today DrawRoster just prints one label per member of net.RosterSnapshot: host or guest, name and state. The main window draws the message, the avatar button, the teleport button when available, the keys and Close. Nothing in it touches voice, even though the coop behaviour owns a VoiceSync that ticks every frame with push-to-talk. So everything a player might want to adjust about voice lives outside the window, or nowhere.

For the roster I want each row laid out horizontally. Only members who are not me get voice controls, so I skip rows where member.NetId equals net.MyNetId. I also skip NetId 0, which probably means a member who has no id assigned yet, so there is nothing to address. The controls are a Mute/Unmute toggle backed by voice.IsPeerMuted and SetPeerMuted, plus minus and plus buttons around a volume label. I'm using buttons instead of a slider because the settings code already has CoopSettingsLogic.StepVolume and FormatVolume, and reusing them keeps the step size and the way volume is displayed the same as on the settings page. A member's volume tops out at twice its own loudness, matching the crew voice volume, so I put a MaxPeerVolume of 2 next to WindowId and pass it to both helpers. Each button label includes the member's name. That makes it clear which row they act on.

The microphone block goes just above the keys. The test toggle shows on or off, and while it is active a label shows LocalInputLevel clamped to 0 to 1, as a whole percentage. The device button cycles through the devices. It reads Plugin.Cfg.VoiceInputDevice, looks up the current value in voice.GetInputDevices(true) and moves to the next entry, falling back to the empty string, which means default, after the last one. Cycling fits better than a dropdown because IMGUI has no native dropdown and the window is already a flat column of buttons. One edge case: if the saved device has been unplugged, Array.IndexOf returns -1, so the next press selects the first device. That is a reasonable recovery. With no devices at all, the press simply stays on default. Whether GetInputDevices(true) puts a default entry at the front still needs a look, so the cycle doesn't show "default" twice.

Writing to the config entry may not be enough on its own. I need to check that VoiceSync reacts to a change of VoiceInputDevice while running and reopens the microphone, rather than reading the setting only at startup. If it doesn't, that has to be added as well.

Outside a session the mic test has to work too, since checking your mic before hosting is the main use. So where the behaviour ticks voice, with Role.None and the test active I call TickIdlePreview instead of Tick, passing the same push-to-talk gate. That gate is still suppressed while a modal overlay is open or key capture is active. The class summary should also mention voice and microphone.

Tests should pin down a few things. Muting a peer silences what the guest's game plays for that peer's speech. A volume step changes the heard level in the right direction and stops at the maximum. The device cycle wraps back to default after the last device. The voice tests are moving to real speech generated by espeak-ng and measured with sox's RMS amplitude, which suits comparing heard levels between muted, normal and stepped volumes.